The document-changed handler attributes the skipped "SOLRONIX - Update Selected Elements" transaction to the Element Editor. The code that commits it is WorkingViewSelectionVisualizer. The comment and flag name should credit the correct owner so readers don't chase the wrong feature. Behaviour must stay the same.

Right now the handler gets the transaction names from the event. It skips _panes.NotifyDocumentChanged only when the list is non-null, non-empty, and every name exactly matches "SOLRONIX - Update Selected Elements" under ordinal, case-sensitive comparison. Any other case still notifies the panes: that name mixed with others, an empty list, or null. The comment and the boolean elementEditorOwnsTransaction say the Element Editor owns that transaction. The transaction actually comes from WorkingViewSelectionVisualizer, so someone debugging pane refreshes would look in the wrong feature.

I'm limiting this to renaming the local to selectionVisualizerOwnsTransaction and rewording the comment. The condition, the string literal, and the example comment stay as they are. This goes with other naming cleanups, such as the el → host rename in the family-cache loader and the systemIdsByElement → elementIdsBySystem rename in the piping index. Since nothing changes at runtime, no new test is needed. An existing test, if there is one, should still confirm that only an all-matching, non-empty name list suppresses the notification.